The registration agent misbehaves in two ways. If its state file is configured as a bare file name with no directory, startup fails instead of using the current folder. Once the agent is Active, any failed reconciliation pass restarts immediately with no pause. A flaky network therefore makes the agent hammer the backend in a tight loop. The agent should accept a bare state file name and persist state next to the working directory. It should also always back off after a failed pass, whatever its registration state, so a network outage does not become a flood of requests.

In `RunAsync`, a failed pass is logged as "Registration reconciliation failed." and then waits 5 seconds only when `_state.State` is not Active. I think the exception was meant as an Active-only shortcut so the heartbeat loop resumes quickly. In practice, once Active, every failure restarts the pass at once, and each pass calls the backend again. If calls keep failing, this spins with no delay. I'll make the 5-second delay unconditional and update the doc comment, which currently promises the "unless the state is already Active" exception. Making the delay unconditional is simpler than a separate Active backoff, and it matches the documented 5-second restart.

The state-file problem is in `InitializeKeysAndState` and the heartbeat file writer. Both call `Path.GetDirectoryName` on the configured path and fall back to "." only on null. For a bare name like "state.json", `GetDirectoryName` returns an empty string, not null, and `Directory.CreateDirectory("")` throws. Resolving the path with `Path.GetFullPath` first makes the directory the current folder, so both places get that treatment. While in this file, I'll also make the hub connection built for each connect attempt `await using`, because the loop creates a new `HubConnection` every time and probably never disposes the old ones.

There are two tests. The existing restart test should build the restarted service with an empty folder after changing `Environment.CurrentDirectory` to the state folder, then restore it in a finally block. That way the pending ID can only come from a bare-named file in the current directory. The new test runs an `HttpListener` on a free loopback port. It answers `/agent/pending` with an Active status and aborts every other request mid-response. After the service reaches Active, I'll wait two seconds and assert that exactly one pending call happened. Without the delay, the pass would rerun and hit `/agent/pending` again almost immediately.